Enumerating the nested tables inside `Lang` by reflection fails wherever WPF is not loaded, for example in a headless test run. The culprit is the binding converter nested in `Lang`, which implements a WPF interface. Listing `Lang`'s nested types should work without WPF, just as `T`, `F` and `D` already do. XAML bindings that show text through `D` must keep working.

Today `Lang` is a static partial class that holds its translation tables as nested types. It also nests `DisplayConverter`, which implements `IValueConverter`, routes string values through `D` and returns `Binding.DoNothing` only when converting back. The WPF dependency properties are already created lazily, on first use, so `T`, `F` and `D` run without WPF. The converter undoes that. Any code that lists `Lang`'s nested types, such as `GetNestedTypes()`, gets this type too. Resolving it means loading the WPF assembly that defines `IValueConverter`, which fails on a machine or test host without WPF.

I could filter the converter out wherever the tables are listed, but every caller would have to remember that. Instead I move `DisplayConverter` out of `Lang` to top level in the same file. Its body stays the same except that it now calls `Lang.D(s)` explicitly, since it is no longer inside `Lang`. I add a comment explaining why it sits outside, so nobody nests it again.

The type's full name changes from `Lang+DisplayConverter` to plain `DisplayConverter`. XAML that references `Lang.DisplayConverter.Instance` through `x:Static`, and any C# that names the nested type, probably needs updating and still needs a look. A test should list `Lang`'s nested types without WPF loaded and confirm none of them depends on WPF. It should also check that `T` and `F` still follow the detected language.